The sidebar tab layout in WinLogAudit borrows the cache-size limit, MaxCacheEntries, as the vertical step between tab buttons. The reorder routine uses it as the row height, and the clipboard debug log uses it as the length to cut logged values to. The value happens to be 60, so the tabs line up and the log is readable. But anyone who tunes the cache size would also move every sidebar tab and change how much of a copied value gets logged. The layout spacing and the log length should stay fixed, whatever the cache limit is.

Right now the tab-building code starts at tabY and, after each AddVerticalTab call from Timeline down to SolarWinds Dameware, adds MaxCacheEntries to tabY. A comment next to the first increment admits the reuse: each button is 50 px tall, the step of 60 leaves a 10 px gap, and changing the constant moves every tab. Another file does the same in the reorder logic, where rowHeight is set to MaxCacheEntries. In the clipboard copy handler, TruncateDisplay is also given MaxCacheEntries as the character limit, with a comment saying so.

The cause is plain coupling. MaxCacheEntries is named for a cache bound, and reading the layout code you cannot tell that 60 is really a pixel pitch. Its comment is a warning that a cache tweak would silently change the layout. Cache size, tab spacing and log truncation are three unrelated concerns that share one number by coincidence.

I'll add a private const int TabButtonSpacing = 60 beside the other UI fields. Its comment will say the buttons are 50 px tall with a 10 px gap. Every increment in the tab list and the rowHeight in the reorder routine will use it. The two must stay the same name, or the first layout and a later re-layout would drift apart. One option the code suggests is to compute the step from the button height plus a gap. That would mean reading the height set inside AddVerticalTab, which I haven't checked and don't want to couple to here. A single named constant keeps the change mechanical. For the clipboard log, I'll pass the literal 60 and change its comment to say 60 characters. Adding a second named constant for one log line seems like more than it needs. What matters is cutting the tie to the cache limit.

Every pixel value stays the same, because the new constant equals the old value. Tab positions, the gap, and the reorder layout with its starting offset of 5 plus pnlSidebar.AutoScrollPosition.Y are unchanged. The debug log still truncates at 60 characters. The reorder code still adds the scroll offset as before, and I'm leaving that alone. MaxCacheEntries itself keeps its value and its cache role. Once it is no longer used for layout, it can be changed without side effects. I should search the rest of the project for other non-cache uses of MaxCacheEntries. There are probably none beyond these, but I haven't confirmed it.

Edge cases are few. The final increment after SolarWinds Dameware still advances tabY, so whatever comes after that point, presumably the stats panel, gets the same offset as before. Since both the builder and the reorder routine read the same constant, a future change to the spacing moves both together, as it should.

A test should pin down that the nth tab button's Top equals the starting offset plus n times 60. It should also check that a reorder, with no scroll, produces the same spacing starting at 5. Ideally it would show that changing MaxCacheEntries leaves button positions unchanged. For the log, a value longer than 60 characters should appear cut to 60 in the debug output.